The KYC manager-approval lookup reports the wrong error. It checks the error message on the general connection object instead of on the connection passed to `getKYCrequestmanagerapproval`, so a "69" failure from that call is missed. That second connection is also never released. Two other methods returning reader-based results can leave their data readers open on some exit paths. Failures should surface correctly, and connections and readers should always be released.

In the KYC approval method, `loNew.getKYCrequestmanagerapproval` receives `ConnPara`, so any error from that call lands in `ConnPara.gcErrormessage`. The code then tests `oConn.gcErrormessage` for the "69" prefix and returns that message. A failure inside the approval lookup is therefore probably missed, and the wrong text can come back. I'll check and return `ConnPara.gcErrormessage` instead. At the end I'll call `Kill(ConnPara)` next to `Kill(oConn)` so the second connection is released too. Before relying on that, I need to confirm that `ConnPara` is non-null on every path reaching that point, or that `Kill` tolerates null.

The method that ends just before `getCDSLDPClientCode`, and `getCDSLDPClientCode` itself, open `loReader`, and their catch blocks return early after killing `oConn`. I'll add a `finally` that closes `loReader` when it isn't null. That covers the normal return, the catch return, and an exception thrown before the reader is assigned. Using a finally keeps this to one place instead of duplicating the close in every branch. A test should make the approval call fail with a "69" message and assert that exact message is returned.